The combo window for melee and scythe weapons is too short: players have to chain the next swing within 0.6 seconds or the combo resets, which feels unforgiving. Both weapon types should allow a full second between swings so combos are easier to land.

In the weapon setup switch, the melee case adds a MeleeController and the "Scythe" case adds a ScytheWeaponController. Both assign the same boost-hit effect and the "Gameplay/FxRangeSwing" range effect, and both hard-code timeCombo to 0.6f. That value is the window for continuing a combo, and it is what makes chaining feel tight. The fix is to raise it to 1f in both cases so the two weapon types stay consistent. I'm keeping the value inline, per case, as the code already does. I could move it into a shared constant or a serialized field, but that is a larger refactor than this tuning change needs.

I still need to check how the controllers read timeCombo. If a component field or animation length also limits the combo, a longer window may not help on its own. Those other places may need the same adjustment. A test should confirm that a newly built melee weapon and scythe weapon each report a timeCombo of 1.